When pathExists times out, for example on a slow or unreachable network path, it should still return false within about half a second. It should do that without force-killing the worker thread. Killing it is unreliable and unsupported on newer .NET runtimes, and a leftover check must never keep the application from shutting down.

Right now pathExists runs System.IO.Directory.Exists on a separate thread and waits with Join(500). If the wait runs out, it sets exists to false and calls thread.Abort(). Abort is a poor fit here. A thread blocked inside a native file-system call usually cannot be interrupted until that call returns, so the abort does little. On newer runtimes Abort throws PlatformNotSupportedException, which would turn a timeout into a crash. Wrapping the abort in a try/catch would keep the useless call and hide the real problem. A cancellation token does not help either, because Directory.Exists cannot be cancelled.

So on timeout I simply stop waiting and leave the check to finish on its own. I mark the thread IsBackground so a stuck check cannot keep the process alive at exit. One edge case remains: the lambda may later write to the captured exists after we have already returned, which is harmless because the returned value has already been read. Several slow calls could also pile up threads, and that is probably acceptable. A test should pin down that an unreachable path returns false after roughly 500 ms without throwing, and that an existing directory returns true. The doc comment also needs updating.